In the shop list, a row selling a fragment shows the same name as the whole item. Players cannot tell a fragment offer from the full item. Fragment rows should show the name followed by the localized "Fragment" suffix, so the two are easy to tell apart.

The shared row setup in ExchangeListItemUIControllerBase<T> already works out the goods' picture and display name. It also has an isFragment flag in scope. But it assigns name straight to NameLabel.text, so a fragment row and a whole-item row read the same. The name itself probably comes from the item's own config and carries no fragment marker. I could add a suffix at each place that builds the name, but this base class is the single spot every shop row goes through. Changing only the label text there covers all rows and leaves name untouched for any other use of it later in the method.

I take the suffix from the string table under the "Fragment" key through LogicDataHelper.ConfigDataLoader.GetStringTableInfo, passing string.Empty as the default. That keeps it localized, and it should simply add nothing if the key is missing. The class needs the Quaterex.ProjectM.LogicData namespace imported for this. Whether the localized value needs a leading space is worth checking in the string table. A test should pin two things: fragment rows show the name plus the suffix, and non-fragment rows show the plain name.